In an online match, the time-extension skill (OrtakSureUzatici) only lengthens the round on the screen of the player who used it. The round timer keeps its length locally, so the other client goes on counting down the old length. The two clocks then disagree about when the turn ends. The skill's buttons are also looked up under a scene name ("SureUzaticiButton") that differs from the skill's own name, unlike every other skill button. Using the extension should lengthen the round on both clients, and their clocks should stay within a second or two of each other.

Today the room round timer stores only the round's start time as a room property. Each client computes its remaining time from that shared start time and its own local SecondsPerTurn. When the time-extension skill runs, it probably just raises SecondsPerTurn on the local timer. The clicking client's clock jumps up, but nothing carries the new length to the other client, and its clock keeps counting down the old length. The round length is really room state, just as the start time is, and it should live in the room.

I want to publish the round length alongside the start time. StartRoundNow will write both keys, and reading the properties will pick up the seconds as well as the start time. I considered making the skill send its own RPC or event. But the timer already reacts to room property changes, and OnJoinedRoom already reads the room's properties. Putting the length in the room means a late joiner gets it for free, and the skill code does not need to know about networking.

To notice a local change without touching the skill, I'll remember the last value I published or received. If the round is already known to have started and SecondsPerTurn differs from that value, I write the new length to the room. When the property comes back, both clients set SecondsPerTurn and the remembered value together, so the echo does not trigger another write. Both sides must update the remembered value, or they could ping-pong. I'll read the seconds before the start time so a combined update applies the right length. The check should not run while a start is still pending on time sync, because StartRoundNow publishes the length then anyway. If both players extend at nearly the same moment, the last write wins, which is acceptable.

Elsewhere the button names need to follow the skill name "OrtakSureUzatici", as every other skill button does. That means updating PlayerInput's lookups and the host's scene builder, so one skill order serves both containers. The test should click the extension on one client, check that the clicker's clock rises by a few seconds, and check that the peer's TimeText lands within a small window of it. It should also assert that the button exists on the peer's screen.